When a budget is built by hand in the program, with chapters added in the chapter editor and posts priced under them, exporting it to NS 3459 and importing that file into another project does not bring the budget back as it was. The test only checks that files are written and that posts are counted, not that posts keep their chapters and prices. Each edition (2009, 2012, 2023) should round-trip chapters, posts and the total. Separately, a full project copy should take the name the user gives it, as a partial copy already does.

Today the end-to-end test adds one chapter and one unpriced post. It exports with the 2012 and 2023 exporters, with descriptions off. It then checks only that each importer counts one post and that the 2012 file contains the chapter's code and name. So the 2012 file does list the chapter, but nothing proves that a post points back to it. In the 2023 exporter the post number plan is built from the posts alone, with no chapter codes. Neither exporter gives a post its post number parts. An importer that places posts by those parts has nothing to go on, so the posts probably come back without a chapter.

The fix belongs in the exporters. Each post should carry the codes of its chapters, from the root down, as its number parts. The 2023 plan should also declare its chapter codes, built from the chapters the revision's posts use. I'll put a helper on the shared Export base that walks the PostnrChapterTree from the post's chapter up through its parents and returns the path root-first. Both editions can then use it. I could instead lean on the PostNr string and let the importer split it. That ties chapters to how the number happens to be formatted, and it loses the names. The chapters are already loaded in chaptersCache, so I'll pass the tree and the PostNrSchema down through ExportCombinedFileAsync, ExportPostAsync, Write and GetPostNrGruppe.

Each part needs a type. A chapter made in the program usually has PostnrType.Ingen, so I'll fall back to the schema's level for that chapter. That level can be PostnrType.Level, and the 2023 mapping currently throws ArgumentOutOfRangeException for it. I'll map it to the generic part type 14, which the importer reads back. The 2012 mapping needs the same check. A post with no chapter gets an empty path, and FindById on a null id should return nothing, which I still need to confirm. The 2009 edition is in the test too, and whether its exporter already writes what its importer needs still needs a look.

The copy handler has an unrelated gap. A full copy clones the source project and never sets the name passed in the CopyProject request, so the copy keeps the source's name. I'll pass the name into CopyProjectAsync and set it trimmed, which tolerates a null. Whether a null name needs a fallback is worth checking against how the partial copy handles it.

The test should build the budget the way the screens do. It adds two chapters, "01 Grunnarbeid" and "02 Betong", under the all-posts node, then adds three posts priced 200, 30 and 1000 with unit and quantity, and saves each through SaveBudget. For each edition it exports with descriptions on, creates a fresh project, and loads and imports the file with descriptions, prices and new posts ticked. It accepts the changes and reads the database. It checks that the imported posts sit under "01 Grunnarbeid" twice and "02 Betong" once, and that their PostPrice sums to 1230. Checking by chapter code and name, not by id, is what actually pins the round trip.

I'll rename the copy test and add an assertion that the full copy's project is named "Kopi", next to the existing check on the addition.